Many test fixtures get into the game the same way: they load the Splash scene, run a frame, then often load MENU_BIKEMASTER and run another frame. That sequence is copied by hand across the test classes. It should be written once, so every test enters the menu the same way and changes happen in one place.

Today RideTests, MenuTests, LanguageAdsTests, MultiplayerTests and EditorTests each spell out Host.LoadScene("Splash"), Host.Frame(), and often Host.LoadScene("MENU_BIKEMASTER"), Host.Frame() before tapping buttons or setting state. If the way the game moves between scenes ever needs another step, every copy has to be found and fixed. I'll give World, which already owns per-test setup through Fresh, a method that takes scene names as params. For each name it loads the scene and runs one frame, in order. That covers both the one-scene and two-scene cases with a single signature, so I don't need a pair of named helpers.

Ordering matters. Each test's PlayerPrefs and static setup must still happen before the load call, and anything set after the menu loads, such as totalCoins_BM in MultiplayerTests, must stay after it. EditorTests loads a further optional scene on its own, and that part stays as it is. No test adds a new assertion here. The existing tests should pass unchanged, which shows the new method behaves exactly like the inline calls it replaces.